The collection-change record's Perform and Undo methods use locals called index1, index2 and index3 in their switch cases. The numbers say nothing about what each index is for: one is where items are inserted, one where they are removed, and one where they are overwritten. Readers have to trace each case to work that out. In Undo the numbering also points to the wrong operations, because Undo's insert comes from the Remove case. I want these locals to have names that say what they do, with no change in behaviour.

Perform and Undo each switch on m_Action, and each case declares its own index local. In Perform, Add starts at m_NewStartingIndex and calls collection.Insert repeatedly, moving the index forward. Remove calls RemoveAt at m_OldStartingIndex once for each item in m_OldItems, because each removal shifts the later items down. Replace overwrites collection[index] starting at m_OldStartingIndex for each item in m_NewItems. Undo mirrors these. Undoing a Remove inserts m_OldItems at m_OldStartingIndex, undoing an Add removes m_NewItems.Count items at m_NewStartingIndex, and undoing a Replace writes m_OldItems back from m_OldStartingIndex.

The problem is the names. index1, index2 and index3 only number the cases in the order they appear in each switch. In Undo that order differs from Perform's, so index1 there belongs to an insert that undoes a Remove. A numbered name tells the reader nothing about whether it is used for inserting, removing or replacing. I'll name each local after the operation it drives: insertIndex, removeIndex and replaceIndex. The same operation then gets the same name in both methods, whichever action caused it. Naming by action, such as addIndex, would mislead in Undo, where the Add case removes. Naming by operation reads correctly in both directions.

All the case blocks in each switch share one scope, so the three locals in a method must keep distinct names. The names I chose meet that. Each Perform/Undo pair can reuse the same three names because the methods are separate scopes. The Move and Reset cases keep their current logic. The same pass renames the newValue local to snapshot in the lock-free PropertyChanged add and remove accessors in the model classes. That local holds the handler value read before the CompareExchange, not a new value, so snapshot is the better name there too.

There is no behaviour change, so no new test is needed. The existing tests of Perform followed by Undo for Add, Remove and Replace should pass unchanged. If those tests don't exist yet, a round-trip test for each action would check that the collection ends up in its original order.